Several gameplay rules go wrong quietly. Decimal values in the data files, such as sound Volume and Pitch, a buff effect's Value and a buff's Duration, are read with the machine's regional settings. On a German-locale machine "0.5" is misread or rejected, so the same data behaves differently from player to player. Sprite animations show their first and last frames for only half as long as the others. An event aggregator that has reached its completion count should not send its message again. Data must read the same everywhere, and each frame should get an equal share of the loop.

Every decimal attribute we read from XML goes through plain float.TryParse, which uses the current culture. FSoundPlaybackInfo does this for Volume, MinVolume, MaxVolume, Pitch, MinPitch and MaxPitch. FBuffEffect does it for Value, and FBuff does it for Duration. Under de-DE the decimal separator is a comma and the dot is a group separator, so "0.5" probably comes back as 5 or fails outright. The buff loaders would then log "no valid Value" or "no valid Duration" and refuse the entry. The sound loader would leave its defaults in place without any message. The data files are written with dots and should always mean the same thing.

FParse already has an integer helper that parses with NumberStyles.Integer and CultureInfo.InvariantCulture. I'll add a float twin next to it that uses NumberStyles.Float and the invariant culture, and send all of these call sites through it. I could set the thread culture to invariant at startup instead, but that would also change how numbers are shown to the player. It would also leave each parser relying on global state that any plugin or test can change. Passing the culture explicitly at each parse is local and easy to check. Other float.TryParse or float.Parse calls on data probably exist elsewhere, and they still need a look.

FSimpleSpriteAnim.GetFrameForWrappedTime computes Round(t / total * (NumFrames - 1)). With four frames, frame 0 covers only the first sixth of the loop and frame 3 only the last sixth, while the middle frames get a third each. The fix is to truncate t / total * NumFrames, which gives each frame an equal slice. One edge case: a wrapped time equal to TotalTime would give NumFrames, one past the last frame. The caller probably keeps wrapped time strictly below the total, but I'll confirm that before relying on it. Separately, FBuffManager.CreateFromXmlFile is needed for the locale test, and mBuffs should be initialized where it is declared so the manager's dictionary is never null.

The aggregator case is the third test. Take an FGameplayEventAggregator in Collect mode with CompleteCount 1 and two objects, where each object raises OnCollect. The recipient should be messaged exactly once. I still need to check how the aggregator counts past completion and fix it so it stops sending.

Tests should pin down the following. In a de-DE culture, a sound set with Volume='0.5' Pitch='1.5' reads MaxVolume 0.5 and MaxPitch 1.5. The Speed buff in the Buffs file has an effect Value of 1.5. A Buff with Duration='2.5' loads and reads 2.5. That test must restore the previous CurrentCulture in a finally block so it cannot leak into other tests. For the animation, sample eight midpoints of a four-frame loop and expect 0,0,1,1,2,2,3,3. For the aggregator, count GetObject events on the recipient after both collections and expect 1.